Race control severities are named in abstract terms (Clear, Caution, Critical), but the events they describe are flags: green, yellow, red. Caution next to Warning is easy to confuse, and anyone reading the mapping or styling the overlay has to translate in their head. The severities should use flag-colour names so each event's meaning is obvious, with no change to what the pilot sees: every race control, safety car and direction message keeps its current title, how long it stays up and its styling.

In MercureRaceControlService the event-type switch maps "green", "green_countdown" and "chequered" to RaceControlSeverity.Clear. The yellow and FCY events map to Caution and "red" maps to Critical. MapCatSeverity sends "cat_yellow" to Caution and "cat_green" to Clear. MapDirectionSeverity sends "warning" to Caution and "alert" to Critical. The words themselves are the problem. Caution and Warning sit side by side with no clear order between them, and a direction of type "warning" maps to Caution while "penalty" maps to Warning, which reads backwards.

I am renaming the three members instead of adding new ones next to them. Keeping both sets would give two names for one colour. So Clear becomes Green, Caution becomes Yellow and Critical becomes Red. Vsc, Warning and Info keep their names, because they are not flag colours. The titles and the AutoHideAfter values stay exactly as they are. "chequered" keeps the green-side severity it has now rather than getting a severity of its own. That is a behaviour question, and this change is only a rename.

Every other use of these members has to move too: the enum definition, whatever renders the banner colour or sound from the severity, and probably the VR overlay path. All of them need a look. The compiler will catch any leftover reference, but anything that stores or sends the severity as a string would break silently, so I need to check for that. A test should pin each event type to its severity: green, chequered and cat_green to Green; the yellow/FCY family, cat_yellow and direction "warning" to Yellow; red and "alert" to Red; VSC to Vsc; "cat_ready" and "penalty" to Warning; and unknown types to Info. That way a future rename cannot quietly shift a mapping.